In MissileCtrl's rotation code, the local that holds the missile's heading angle, in degrees, is named `quaternion`. That name misleads anyone reading the code, because the value is a plain float angle and not a Quaternion. The variable needs a name that says what it actually holds. Behaviour must stay exactly the same.

After MissileAI runs, the update code computes Mathf.Atan2(m_DirVec.y, m_DirVec.x) * Mathf.Rad2Deg. That gives a float angle in degrees. The code stores it in a local called `quaternion` and then passes it to Quaternion.AngleAxis with a +180 correction around Vector3.forward, because the sprite faces the opposite way. A reader sees `quaternion` sitting right next to a real Quaternion call and can easily assume it is already a rotation. I'll rename the local to `angle` and leave the math, the +180 offset and the axis untouched.

The variable is a local, so nothing outside this method can depend on it, and only its two uses need updating. This goes along with similar naming cleanups elsewhere, such as IndicatorRenderer and MonsterController. No test is really needed. The only thing to confirm is that a missile's sprite still points along m_DirVec with the same 180-degree flip.